Several catalog features in the Revit add-in give wrong or empty results. Updating the active catalog from an Excel file builds it from an empty table, so the stored catalog can be replaced by an empty one. Calculation and "catalog items of the selected object" do not see the catalog elements that are actually linked to each element. "Select the Revit elements for a catalog item" misses links made on the element's type. It can also list an element more than once. The export dialog opens with a title where a folder belongs. Deleting any catalog deactivates the active one. All of these should behave correctly.

The calculation entry point hands the raw list from GetRvtElements straight to GetNotDeclaredCatIds and Result1. Those routines expect to work on relation data per element. The undeclared-ID check now walks TypeCalcElements and collects ItemCode values whose MapValue is 0, so it no longer reads raw elements. What is missing is a step that turns each element into a report row listing the catalog elements linked to it. I want to build that report once with FillCalcReport, using the active UI document, the elements cast to Revit Element, and the active catalog Uid. Both later stages then read the same report. GetCatElmsFromSelectedRvtObject needs the same step before Result1. I have to confirm that GetRvtElements returns real Element objects for the calculate_type filter and for the selection filter, because the cast throws otherwise.

The existing-catalog branch of the Excel conversion never fills dataTable. ExcelToCatalog therefore always gets an empty DataTable, and the merge through Mapper.OverwriteCatalog runs on nothing. The fix is to read the sheet with the layout stored on the catalog, using IndexShit, StartRow and MaxAmountColumns from its ExcelConfiguration. That mirrors what the new-catalog branch does with the layout chosen in the dialog. A wrong file or an empty sheet would still yield an empty catalog that overwrites the active one. So if newCatalog.Data has no entries, I throw with General.TXT_ERR_16 and the path, and nothing is saved.

Finding the Revit elements that carry a catalog element currently uses dynamic dispatch over Parameters and compares each parameter Id, cast to string, with the catalog element id. Links are not stored as parameters, though; they live in extensible storage. That loop also adds an element once per matching parameter. I am replacing it with IsRvtElmntContainCatElmnt, called with SELECT for the instance and with UPDATE for the data read through the type, joined by a short-circuit OR. Each element is then added at most once, and a link on the type counts too. I could have kept the parameter scan and just removed duplicates, but the scan never looks at where the links are stored, so that would not fix anything.

Two smaller faults need attention. The export save dialog passes RvtDlgConsts.TITLE_SELECTCATALOGS in the argument that CatConvertFromXlsxToJson uses for the initial folder. I will pass the directory of MainVM.CurDocument.PathName instead. A document that has never been saved has an empty path, so I still need to check what Path.GetDirectoryName and the dialog do with that on our runtime. Catalog deletion clears mainVM.ActiveCatalogInfo.Uid no matter which catalog was removed. It should only do so when catUID equals the active Uid. The browser view is still shown in both cases.

The grid code also needs entry points that take a Revit Element. They get a catalog element for an element, get the element's and its type's possible parameters with each name once, and write a catalog element back. Each one is a thin wrapper over GetCatElmntFromRvtElmnt, GetPossibleParams and UpdateRvtElmntColl, using UniqueId and the type's UniqueId. If the element has no type, the type uid falls back to an empty string. I also alias Mapper to JALVORO.PL.Models.Mapper, because MapToSelectedCatItems would otherwise probably resolve ambiguously.

Tests should cover several cases. An existing-catalog update from a valid sheet should produce the catalog's rows. An empty sheet should throw and leave the stored file untouched. An element linked only through its type should be selected, and an element with several links should appear once. Deleting a non-active catalog should keep the active Uid. For calculation, an element whose linked catalog element has MapValue 0 should have that element's ItemCode reported exactly once.